Place names for photos always come from the public OpenStreetMap Nominatim server, and nothing can change that. Users want to point the gallery at their own or a mirror Nominatim server through gallery.json. The place-name path should also get a test against a local fake server.

The main change is elsewhere. Geo gets a configurable server address, AppConfig reads and writes "nominatim", and Boot applies it at start. The test for this goes in another test class, which starts a local HttpListener as a fake Nominatim, writes its URL into gallery.json, and adds a sea photo. It also needs to read the payload entry for an item. The helpers that do this, Add (write a file into the library and scan) and InPayload (look up an item in /api/payload), are private static in this test class.

I could copy them into the new test class. That would duplicate the scanning and payload-lookup logic, which could drift apart. So I make both internal. That is the smallest step, and the assembly is the same. Nothing else in this file changes, and the existing tests keep calling them the same way. The new test checks the "Italia, Roma" place in the payload, the empty sea cells, and two failures.